The local variable names around our HTTP calls in the fax app are misleading. In the method that posts documents to "api/message/delegate", the JSON request body is called `queryString` even though it is not a query string. In the address-book lookup, the body is named with an opaque abbreviation. Rename them so each name matches what the variable holds. Behaviour must not change.

In the send path, the method builds a JSON payload with PrepareDocumentsCall, wraps it in a StringContent with UTF-8 and "application/json", and assigns it as the Content of a POST to "api/message/delegate". The variable is called queryString, but nothing goes into the URL; it is the message body. I'll rename it to messageBody. In the address-book method the same pattern serialises addrBookName, login and pagination into JSON for "api/mfp/addressbook", and the StringContent there is called sc. I'll rename that one to queryString. It is still a JSON body, but it carries the lookup parameters, so the name reads as "the query we send" better than sc does. I'm not introducing a shared helper or changing how the requests are built. This is purely about readability.

Each variable is local and used only once, in the Content assignment right after it, so nothing else needs to change. Encoding, media type, endpoints and the EnsureSuccessStatusCode handling stay the same. No new test is needed. Existing tests around both calls, if there are any, should still pass unchanged, and a build is enough to confirm no stray references remain.